The migration tool has several small robustness gaps in this file. The progress/status page deletes the progress file while the worker is still starting, which loses the run's state. Streams opened while copying file versions may stay open if a copy fails. Metadata load failures are only caught for SQL Server, so other database providers such as Oracle abort the conversion.

When the status XML is written, the code deletes the progress file whenever progress.Status is not "inprogress". A freshly started worker reports "Initialized" before it saves its first real status, so a poll at that moment removes the file while the job is still running. I want "Initialized" treated as still running too. I'm not touching other status values, because anything else really is finished.

In the versioned file copy, the target stream from vFile.Open is only closed after StreamConsumer.CopyToEnd returns. An exception in the middle of the copy leaves it open and holds the file. Wrapping it in a using block fixes that, and the source is already handled the same way. For metadata loading, catching SqlException only works with SQL Server. The source can be Oracle, as ItemReader shows, and then OracleException would escape. Catching System.Data.Common.DbException covers both, because both derive from it.

Tests should check that polling during "Initialized" keeps the progress file. They should also check that an Oracle metadata failure produces the warning text and does not end the run.